The report tests take the first PRIVONEX template in the document list and assume it is the seeded МЭО-1. When the database holds other templates, or lists them in another order, the tests run against the wrong template and fail or check the wrong thing.

Right now the `Template` helper casts `manager.DocumentById("PRIVONEX", manager.DocumentsList("PRIVONEX")[0].ID)`, so it relies on position zero. The doc comments in the test files refer to the seeded template МЭО-1, but nothing enforces that choice. The list order is probably not guaranteed, and any other template already in the database breaks that assumption. I want to pick the template by its name instead. Each list entry only gives me an ID, and the name is on the loaded document, so I load each candidate with `DocumentById` and compare its `Name` to "МЭО-1". `First` needs `System.Linq`, which I add as a using.

Loading every candidate costs extra calls, but the lists here are small. If МЭО-1 is missing, `First` throws, which is clearer than quietly testing the wrong template. The same `[0]` lookup appears in `NewReport` and in the export test, including the overload that passes `false`, so I apply the same name match there. A test should pin down that the helpers return МЭО-1 even when other templates come before it in the list.